The string-root helpers and the constrained-region setup in bdd are hard to read. In bdd, a local named flag records whether the shared counter ahg was raised, but its name says nothing about that, so the catch blocks that undo the count read as arbitrary checks. GetRootString, SetRootString, FreeStringRoot and AllocStringRoot each go through throwaway locals with generated-looking names just to turn the stored slot into a GCHandle. I want these routines to state their intent plainly, so reviewers can check the handle lifetime and counter rollback at a glance. Behaviour must stay exactly as it is.

Today bdd calls PrepareConstrainedRegions and declares a boolean called flag. Inside a finally it increments ahg with Interlocked.Increment, then sets flag to true. After that it calls bcv. Both catch blocks, the typed one and the general one, call bda only when flag is set, so the count is undone only if it was actually raised. The comment above already explains this pairing, but it has to say "flag", and that word conveys nothing. Renaming the local to countRaised makes each check read as its purpose. I will update the comment to use the new name and touch nothing else in the method. The reliability attribute, the constrained-region call and the order of increment and assignment inside the finally all stay as they are, because that ordering is what keeps ahg and the boolean consistent.

Three of the four StringRoot helpers treat the first eight bytes at e as a long and wrap it in an IntPtr. They then cast it to a GCHandle and read Target, set Target, or call Free. AllocStringRoot does the reverse: it allocates a handle with a null target, converts it to IntPtr and stores the pointer value as a long. Each one uses intermediate locals called value, gCHandle or intPtr that add nothing. I will fold the IntPtr construction straight into the GCHandle cast, call the single remaining local handle, and write AllocStringRoot as one expression. I am deliberately not factoring the read into a shared helper. That would add a new member, and the comment on GetRootString already documents the slot layout in one place, so a one-line cast repeated in three spots is acceptable.

The edge cases are about keeping semantics identical. FreeStringRoot must still zero the slot after Free, and SetRootString must still return e. The explicit conversions must stay the same: long to IntPtr via the constructor, IntPtr to GCHandle via the explicit cast, and back via ToPointer. Calls made outside the Alloc/Free span remain invalid exactly as before. I am not changing that contract, only the spelling.

Nothing outside these methods refers to the renamed locals, so no other file needs to change. A test should confirm behaviour is unchanged. Alloc, then Set, then Get should return the same string, and Free should leave the slot at zero. In bdd, a failure thrown by bcv should reach bda exactly once with ahg raised. If the increment never ran, bda should not be called.